When the designer's zoom changes, text control fonts and the drawing area's watermark font are rounded to whole points. Sizes drift as the user zooms in and out. Zooming back to the original level can leave a label at a different size than it started, and small fonts get distorted. Fonts should scale by the exact zoom ratio and keep fractional point sizes, so repeated zooming keeps text proportions.

On a zoom change the code rescales everything by float.Parse(res) divided by res1. That includes the panel location, the WatermarkFont of panel_DrawingArea1, and the Font of every Text_Control. Both font rescales pass the computed size through Convert.ToInt32, which rounds to a whole number. The existing comment even records that behavior. Each zoom step adds a rounding error, and the error compounds because the next step scales from the already-rounded size. Take a 10 pt font zoomed by a ratio that gives 7.5: it rounds to 8. Reversing the ratio then gives a size of about 10.67, which rounds to 11, not 10. The Font constructor accepts a float em size, so the fix is to drop Convert.ToInt32 and pass the float result straight through.

I'll update the comment on the text-control branch to say fractional points are kept. The watermark rescale sits in a try/catch, and that stays as it is. A very small float could still be rejected by Font, but that case was already possible with rounding to 0. Positions still go through Convert.ToInt32, since pixels need integers; I won't change those. A test should zoom a 10 pt Text_Control to a ratio that produces a fractional size, check that the fractional size is kept, then zoom back and confirm it returns to 10 pt within float tolerance. It should check the watermark font the same way.